The LegalActUnit enum has been renamed to a consistent English vocabulary: Run, Dash, Par, Signatures, Signature, Attachments, AttachmentName, and so on. The fragment-connecting XML controller still refers to the old member names (Fragment, Indent, SingleParagraph), so it no longer compiles against the enum. It needs to work against the new names and keep merging adjacent text runs exactly as it does today.

Today Execute calls ConnectXmlFragments on the root's child elements, and then twice more, on the root elements named for LegalActUnit.Indent and for LegalActUnit.SingleParagraph. It then handles tables. Inside paragraphs it checks each element against LegalActUnit.Fragment's element name. ConnectWithnextFragment looks at the next sibling and, if it is also a Fragment, compares attributes to decide whether to merge. The enum has been reorganised, so these members have new names. Fragment becomes Run, Indent becomes Dash, and SingleParagraph becomes Par. The sibling controllers are being updated the same way, for example Signatures/Signature, and Letter and Dash in the justification builder.

I'm doing a pure rename and leaving the merge logic and attribute comparison alone. The thing to watch is that the strings GetElementName returns for Run, Dash and Par match what Fragment, Indent and SingleParagraph used to return. If the element names changed, the matching silently stops and no runs get merged, and the compiler won't catch it. The enum's name attributes and the XML producers probably need a look. A test should feed adjacent runs with equal attributes, inside a paragraph, a dash and a par, and check they merge, and check that runs with different attributes stay separate.